NPC quest marks never update from the server. The client opens NPC dialogues, but nothing handles the packet that tells it an NPC in the scene now has, or no longer has, a quest to give or hand in. The mark over an NPC's head therefore stays stale. When the server sends that status for an NPC the client knows, the NPC's quest state should be updated so the mark and its listeners follow.

QuestHandler registers handlers for the quest list, acceptance, progress, completion, the NPC dialogue and the realm info. None of them takes the per-NPC quest status. Npc already has SetGiverQuestStatus, which splits the value into the status in the low byte and the type from bit 16. Listeners of an NPC probably hear NCA_QUEST when that value changes. So one missing piece is the packet: the server sends an NPC's guid followed by a uint status, packed the same way as in the dialogue. I register one more handler on the session's handle table for SMSG_NPC_QUEST_STATUS. It reads the guid and the status, finds the NpcController through AppGame.Instance.GetGameObjectComponent, and forwards the status to its Npc locatable.

An NPC the client no longer has, or never created, must be skipped without error, so I null-check the controller. This depends on NPCs actually existing as scene objects keyed by guid. The session therefore also needs create and remove handlers that build a GameObject with an NpcController holding the Npc. The NPC tests should drive everything through packets. They create the NPC through the create packet, send the status 0x00030002 and check it gives status QMGR_QUEST_NOT_FINISHED and type 3, with NCA_QUEST heard. Then they send the remove packet and, one frame later, check that the NPC's object is gone.